The test harness is supposed to simulate a fresh process each time it starts the app, but a tree lock taken during one test survives into the next. This leaves later tests in a state a real new launch never has. Each start should begin with no tree locks held, so tests stay isolated and behave like a real launch.

The test helper Start already puts back the static state a new process would not have. It nulls the PlayGamesPlatform `_instance` and the TitleViewHandler `hopoverBundle` by reflection through the `Hidden` binding flags, then calls Host.Program.Start with the folder and scene. Tree.TreeView holds a static `locks` set, probably added or made static alongside this work. Nothing resets it, so a lock taken in one test stays for every later test in the same run. That can block or change what later tests see.

I follow the same reflection pattern and clear the set in place rather than replacing it. I cast it to HashSet<object>, which assumes that is the field's real type, so I need to check the declaration. Clearing in place also keeps any reference other code holds to that set valid. The comment should name the lock too. A test should take a lock, call Start again, and check that the tree is usable with no lock held.